The holiday dialog misbehaves when it runs under Mono. When it opens, the first country shows no holidays. The grid can also fail when the list becomes empty. The dialog should list the selected country's holidays on both Mono and .NET, and cope with years or types that have none.

At the end of setup, the form currently calls SetItems before SetTypes. Binding the countries immediately shows the first country's holidays, which are filtered by type. No type is listed yet at that point, so the first list comes out empty. I swap the two calls so the types exist before the countries are bound, and add a comment explaining why the order matters.

The binding has a second problem. Holidays is a deferred LINQ query. It is given to publicHolidayBindingSource directly, or as null when it has no items. Mono's BindingSource resets the enumerator, and a LINQ query does not support that. Mono's grid also fails on a null source while the current row is being removed. Binding Holidays.ToList() fixes both, because an empty list replaces null. It also drops the extra Any() evaluation.

A test should open the dialog for 2026 with JP selected. It should check that the grid row count matches the Holidays count, then switch countries and confirm the grid refills without throwing.